The disk quota check has a misspelled local, `strEanbled`, and a misleading one, `chUp`, which actually holds the lowercased first letter of the disk name. These names slow down anyone reading or maintaining the quota lookup. Rename them clearly, with no change in behavior.

The routine takes the first character of `strDiskName` and lowercases it into `chUp`. It then runs a management searcher over logical drives and lowercases the first character of each non-empty volume name into `chCheck`. When the two match, it formats the drive's "QuotasEnabled" property into `strEanbled` and sets `strDisk` to "1" if that string is "True". The name `chUp` suggests uppercase, which is the opposite of what it holds, and `strEanbled` is a typo. I'm renaming them to `chDisk` and `strEnabled`.

Both names are locals declared inside the try block, so every use is within this method and nothing outside depends on them. I rename every reference so the comparison and the "True" check still compile and behave the same. The case-insensitive letter match and the string comparison stay untouched. No new test is needed beyond the existing behavior still holding: a drive letter whose volume reports QuotasEnabled as True should still yield "1".